Converting raw scanner buffers into WPF bitmaps is unreliable. The RGB, grayscale and black-and-white conversions hand WPF a raw address into a managed byte array that is never pinned. If the garbage collector moves the array while WPF copies from it, the image can come out corrupted, or the process can crash. Scanned images should come out intact every time, and a buffer that is too small for the given size should fail clearly rather than produce garbage.

The three conversion paths (Rgb24, Gray8 and BlackWhite) all call BitmapSource.Create with the IntPtr overload. They get the pointer from Marshal.UnsafeAddrOfPinnedArrayElement(bytes, 0). As far as I can tell, nothing pins bytes first, with no GCHandle and no fixed block. That method assumes the caller has already pinned the array. Without pinning, a collection during the copy can relocate the array and leave WPF reading stale memory. Each call also works out its own buffer size by hand: source_stride * bitmapHeight, stride * height (which uses height, not bitmapHeight, and I still need to check that this is right), and Math.Abs(bmpdata.Stride) * bitmapHeight. Any mismatch there turns into an out-of-range read with no check.

I could wrap each call in a GCHandle alloc/free with try/finally. The simpler fix is to switch to the BitmapSource.Create overload that takes the Array and stride directly. WPF then handles pinning and takes the buffer size from the array itself, so the hand-computed size arguments go away, along with the odd height variable in the Gray8 path. After that, probably nothing in these methods needs Marshal, but the using directive may still be needed elsewhere in the file.

One edge case is the BlackWhite path, which passes bmpdata.Stride straight through. The old code took the absolute value only for the size. A negative stride would probably now be rejected, so that is worth a look. Undersized arrays should now throw instead of reading past the end. Tests should build images from known buffers in each format, force garbage collection around creation, and compare pixels. They should also confirm that a too-short buffer raises an exception.